Question groups in a bank are keyed by the difficulty/skill code in the table's sixth column, and that match is case-sensitive. A Word table that says "NB" and a structure or skill count that refers to "nb" end up in different groups, so questions are silently missed when exams are drawn. Skill codes should match regardless of letter case.

In LegacyDoIt, while walking the question table rows, keyDicGroup is read from row.Cells[5] (or from the next row's Cells[5] when the current cell is empty and that row has at least 6 cells). It is then used as the key into dicGroup with only control characters and whitespace removed. The key keeps whatever case the author typed, so "NB" and "nb" become separate groups. Other code presumably refers to skills in a different case: the part's SkillCounts use a lowercase key such as "nb", while the cells and structure strings like "p1^NB^2" keep uppercase. Whatever looks groups up needs one canonical form.

I'll lowercase the value at all three places where keyDicGroup is assigned: both branches that depend on the cell count, and the fallback that borrows the group from the following row. That way ContainsKey and the indexer agree. I'm choosing this over a case-insensitive comparer on dicGroup because the keys probably flow onward to SkillCounts and comparisons elsewhere, and those need the same canonical form. The lookups on the consuming side that turn structure codes into group keys still need checking to make sure they lowercase too. Tests should build a bank whose table cells say "NB", whose SkillCounts key is "nb" and whose structure says "p1^NB^2", and then confirm that generation still draws the requested questions.